The GUI test classes each carry their own copy of the same helpers: the Menu wrapper that clicks a main-menu item and hands the opened window to the test, the Dialogo wrapper for dialogs opened inside a window, and a loop that waits for the "please wait" worker. The copies have drifted. The expenses tests' Menu only catches windows opened modally, so a menu item that opens its window with Show() is missed. These tests should behave exactly like the other test classes. A fix to window handling should then need making in one place only.

Today Menu in GastosTests sets the session globals and calls Responder with a callback. That callback takes the first form of type T, runs ventana in a Try/Catch, closes it, rethrows any captured error wrapped, and asserts the window opened. Because it relies only on Responder's callback, it sees modal windows only. ComprasTesoreriaTests already does better: it snapshots Abiertas() before the click and handles new non-modal windows after DoEvents. The shared module now has Abrir, which folds both paths together, closes the window in a Finally, and throws "<T> did not open" when nothing of type T appears. So Menu shrinks to the session setup plus Abrir(Of T)(AddressOf item.PerformClick, ventana, respuesta). The local Dialogo goes away in favour of the public one in Programa, and the default answer stays OK.

The report test waits on bgwEspera with an inline 30-second DoEvents/Sleep loop. DotNetBarTests has a private Esperar built on the same idea, and that one is being dropped there. So Esperar probably now lives in the shared module, and I call it with the inverted "ready" condition: not busy and p.Enabled. One difference matters. If the shared Esperar keeps the DotNetBar version's final assertion, a timeout now fails the test. The inline loop just fell through to reading the grid.

I reuse the existing helpers rather than keeping per-class wrappers, since three classes already duplicate this logic. There are two behaviours I still need to check. First, the shared Dialogo calls ventana and then d.Close() with no Finally. The removed local comment says that under Mono a failing ventana inside a timer tick can leave the dialog open, so that path deserves a look. Second, Abrir no longer catches and re-raises ventana's exception itself. How an error thrown inside Responder's callback reaches the test depends on Responder, and I should confirm it still surfaces as a failure instead of hanging the modal loop.

Tests to pin down: the PresupuestoDeVenta flow still finds the "SUCURSAL 5" row and the printed report text with Yes answers. A menu item opening its window non-modally is now handled. A menu item that opens nothing of type T fails with the "did not open" message.